When the user picks a file that isn't a valid image, or when the Images\PRODIGY folder next to the executable can't be created, the form doesn't show its usual warning. The failure goes unhandled instead. Both cases should show the alert icon and an explanatory message, the same way permission errors already do.

The handler first hides pboxAlert and lblMessage. It then checks for an Images\PRODIGY directory beside the executing assembly and creates it if it is missing. Only after that does the try block begin, and that try wraps the controller-type checks and the image work. The existing catch for write permission shows the alert with "You don't have write permission.Contact Administrator." Because the directory creation sits before the try, an access failure there never reaches that catch. Also, nothing handles ArgumentException, which is probably what image loading throws when the chosen file is not a real image.

I'll move the try up so it also covers the directory check and creation. That lets the existing permission catch handle that step too, and I won't have to duplicate the handler. I'll also add a catch for System.ArgumentException that sets the alert visible and shows "The selected file is not a valid image." The catch could be broader, but that would hide unrelated bugs. A test should select a non-image file and check the message, and also check that a read-only install folder produces the permission message.